When a call that targets an alternate database fails, the alternate database id can stay set on the shared static state. Later calls that did not ask for it then silently run against that database. Other failures behave badly too. Checking a malformed connection string throws instead of returning false. A failing non-query can leave its connection open. Rendering a command's parameters as text crashes when a value is null or DBNull. Every call should leave the class in its default state whether it succeeds or fails, and these edge cases should be handled gracefully.

The class keeps the chosen alternate database in a static field, `_idDbAlternativo`, which `_strConn` reads whenever a connection is built. Several methods that accept an `idDbAlternativo` follow the same pattern: set the field, build the `SqlConnection` from `_strConn`, then clear the field. The clearing only happens on the happy path. If building the connection throws, the field is never cleared. That could be a bad connection string or `_strConn` itself failing on the id. The next unrelated call then quietly picks up the wrong database. The same gap exists in the `ExecuteScalar` overload that sets the id, delegates to `ExecuteScalar(cmd)`, and clears it afterwards. An exception there skips the reset.

I'm wrapping each of these short critical sections in try/finally so the field is reset in the finally. The existing comments already say the id may be cleared as soon as the connection object exists, so clearing it in a finally right after construction matches the intent. I prefer finally to adding catch blocks because a catch would need to rethrow and could change the exception the caller sees. Finally clears the field on both paths without touching what propagates. Where the code already clears the field again after `cnn.Open()`, that second reset stays. It is redundant but harmless. There is also a catch block around line 138 that returns null on failure without resetting the field. It gets the same reset there, since returning null should not leave state behind.

`ExecuteNonQuery(cmd, idDbAlternativo)` already clears both `_idDbAlternativo` and `_parametriDbAlternativo` in its catch before rethrowing. But the connection it opens is declared inside the try, so nothing can close it when the command fails. I'll hoist `cnn` out as a null-initialised local and add a finally that closes and disposes it when it is non-null. Close followed by Dispose is fine even if the success path probably closes it already. The null check covers the case where construction itself threw.

`TestStringaConnessione` is meant to return false on any error. However, `new SqlConnection(...)` sits outside the try, and the constructor throws on a malformed string. I'm moving the construction inside the try so that case also produces false.

The routine that turns command parameters into text, probably for logging, calls `par.Value.ToString()`, which throws on a null value. The Boolean case calls `Convert.ToBoolean`, which throws on DBNull. For the numeric and default branches I'll switch to `Convert.ToString`, which tolerates null. For Boolean I'll emit `NULL` explicitly when the value is null or DBNull, otherwise `1` or `0`. The string and date branches already concatenate, so null does not crash them.

Tests should pin down several behaviours. A malformed string passed to `TestStringaConnessione` returns false rather than throwing. After a call with an alternate id fails, whether during connection creation or inside the delegated `ExecuteScalar`, the next call without an id goes to the default database. A failing `ExecuteNonQuery` does not leave its connection open. A Boolean parameter with DBNull renders as `NULL`, and an Int32 parameter with a null value renders without an exception.